Test state leaks between runs: the base test setup resets some hint fields but leaves the hint's current scene and its list of hint sequences from the previous test. Two test classes also each define their own scene-part lookup, and the two copies behave differently. Tests should start clean and share one lookup.

The base class constructor resets hintAnimate, previousHintProgress and currentHintProgress on initializeHints, but it never touches currentScene or hintSequences. Because these are static, a test that sets a scene or adds hint sequences leaves them behind, and later tests may behave differently depending on run order. I'll set currentScene to a fresh Scene and clear hintSequences alongside the other hint resets. Anything else static on initializeHints probably deserves a look too.

GameSceneTests and ActionTests each have a private Part helper that looks up RootSettings' sceneParts by name. GameSceneTests uses First, which throws on a missing name, and ActionTests uses List.Find, which returns null. I'll move a single protected Part into GameTest using Find and delete both copies. A missing part then yields null instead of an exception in GameSceneTests, so those tests should still assert what they expect. A test should also show that hint sequences start empty in every test.